The projected KeyboardAccelerator class is incomplete. Its members read the default IKeyboardAccelerator reference and the statics, but nothing lazily creates the per-instance interface reference or fetches the activation factory for IKeyboardAcceleratorStatics. The class needs to finish these pieces so that instance properties such as ScopeOwner and the static accessors work at runtime, the same way they do for the neighbouring XAML input types.

Today the KeyboardAccelerator projection routes members like ScopeOwner through _objRef_Windows_UI_Xaml_Input_IKeyboardAccelerator, which is probably backed by the __objRef_Windows_UI_Xaml_Input_IKeyboardAccelerator field. Nothing in this class fills that field from NativeObjectReference, and no static object reference exists for IKeyboardAcceleratorStatics. I will add a NoInlining helper, CreateIDefaultReference. It calls NativeObjectReference.As with the IKeyboardAccelerator GUID and publishes the result through Interlocked.CompareExchange against null, then returns the stored field. If two threads race, both get the same instance and the losing reference is simply discarded. NoInlining keeps this cold path out of the hot property getter. This matches the lazy-create helpers in StandardUICommand, LosingFocusEventArgs and SwipeItem.

For the statics I will add a static property that uses field ??= around WindowsRuntimeActivationFactory.GetActivationFactory. It passes the runtime class name "Windows.UI.Xaml.Input.KeyboardAccelerator" and IID_Windows_UI_Xaml_Input_IKeyboardAcceleratorStatics, the same form SwipeItem uses. I still need to check that the backing field's name matches what the getter expects. A test should set and read ScopeOwner from several threads at once, and call a static member such as a dependency-property accessor.